The axis serialization code is full of explicit casts that do nothing, like converting values to double right before handing them to DoubleToStr. The same pattern shows up in the reader, the property setters and other components. This noise hides the few conversions that really change a value, and makes reviewing the save and load code harder than it should be. I want the axis's thickness, tick length, caption distance, rubric angle and distance settings written out without these pointless conversions. Saved files must keep the same attribute names and structure, so existing documents still load.

Right now the axis writer stores most numeric properties as attributes through RtStringFunctions.Units.RtStringFunctions.DoubleToStr, and almost every call wraps its field in a (double) cast. That covers FAxisThick, FMajorThick, FTickThick, FMajorTickLength and FTickLength on the properties node. It also covers FCaptionDistanceBefore and FCaptionDistanceAfter on the caption, FRubricsAngle, and the three distance values FDistanceValuesAxis, FDistanceAxisLabels and FDistanceAxisExtraExponent. A few nearby calls, such as the ones for FMovingSlitWidth and FMovingSlitIncrement, already pass the field straight through. So the file is inconsistent on top of being noisy.

The thickness and length casts are tied to the setters. Those currently narrow with (float) Math.Abs(Value), and I'm dropping that narrowing in step with this work. Once the setters assign Math.Abs(Value) directly, the fields probably hold doubles, and the (double) in the writer no longer converts anything. The reader side follows the same logic. Casts around DoubleFromStr results for FLabelParts, FMajorParts and FMinorParts go away, as does the (string) around GetNodeName. For the caption, rubric and distance fields, the cast also looks redundant. I should still confirm each field's declared type so I'm not quietly removing a real conversion.

I'll just remove the casts and leave everything else in place. I could add wrappers or overloads of DoubleToStr for float, but that would keep two representations alive. The narrowing wouldn't go away, only move out of sight. Passing the field as-is won't let the compiler flag any spot where a float is still passed to a double-only signature, since C# widens float to double implicitly.

Some things must not move. The attribute names stay exactly as they are, including the odd spellings "AxisThicknes", "MajorTickThicknes" and "TickThicknes". Readers and saved documents depend on them, and the undo stack uses the same property names in PushProperty. The PointHeight line on FArrowPoint keeps its (double) cast. I haven't checked the type of that member, and this task doesn't require touching it. The Zoom handling and the node navigation through GetParentNode are untouched too.

There is one subtle output effect. If these fields used to be float, a value like 0.1 was stored as the nearest float. Widened to double, it would print with extra noise digits. With double fields, the text written for the same input may change, most likely for the better. Older files with those longer strings still parse fine through DoubleFromStr. The Abs in the setters still folds negative input to positive, so negative thickness or length can't end up in the file. NaN handling isn't part of these setters, so I won't change anything there.

A test should round-trip an axis through WriteTo and the reader with non-trivial values, such as a thickness of 0.1 and a negative tick length. It should check that the read values equal the set values, with the length read back as its absolute value. It should also check that every attribute name above still appears under the same node: Properties, Caption and Distance. A second test should load a document saved with float-precision strings and confirm the values come back close to the originals.